GL voucher upserts against Logo currently run their COM calls on an arbitrary thread-pool thread, not the way the session's other COM work runs. They should run serialized on the session's single-threaded COM worker, so Logo objects are used from a consistent thread, one operation at a time, while callers still get a task back without blocking.

Right now UpsertGlVoucherAsync wraps its work in Task.Run. That creates the data object through _unity.NewDataObject(GlVoucherDataType) and drives it from whatever pool thread picks it up. Logo's objects are COM objects, and the session already has an STA worker, _sta, that its other COM work goes through. This method skips that worker. So it can touch _unity from the wrong apartment, and it can run alongside other session operations instead of one at a time.

I'll route the body through _sta.Submit, which probably returns a Task of the same result type, so the method signature stays the same. I'll also give the call a label, "lobjects.gl_voucher.upsert" with the voucher number in brackets, to make it traceable. The try/finally that disposes dobj stays as it is.

A test should check that two concurrent upserts never overlap. It should also check that the work runs on the STA worker thread, and that an exception from the COM calls still reaches the returned task.